Saves written in the old V0 format are rejected on load with an "Unknown version" error, so players who upgrade lose access to their old slots. Old saves should load, be brought up to the current data format, and appear in the save slot list as usual.

The loader currently reads the version string and switches on it. Only the current V1 root type deserializes. Anything else, V0 included, lands in the default branch, which logs "Unknown version" and fails. A migration pipeline for V0 already exists in the MigrationsV0 namespace, but nothing calls it from the load path. I'll add a case for nameof(RootSaveDataV0). It uses its own V0 serializer and returns false with a logged error if deserialization fails. On success it runs the data through MigrationPipelineV0.ApplyAndConvert, so the caller always receives current-format data.

The converter has a bug I need to fix: it stamps the result with nameof(RootSaveDataV0) when it should stamp nameof(RootSaveDataV1). Without that fix, a re-saved migrated slot would probably be routed back through V0 deserialization. A test should put a V0 save into prefs and reboot the game. It should then check three things: the slot yields V1 data with the V1 version name, LastSaveTime and ProjectVersion are preserved, and the slot label shows the old timestamp.